The daily reset of rewarded-video counters (upgradeCount, diamondCount, the InviteComments flag) goes wrong across months. Only the day of the month is remembered. A player who comes back on the same day number in a later month keeps yesterday's exhausted counts instead of getting fresh ones. Any real calendar-day change should reset the counters.

Right now AwardVideoCountReset stores System.DateTime.Now.Day in the "lateDay" PlayerPrefs key. On each start it compares that stored value with today's Day. If they match, it reloads upgradeCount and diamondCount. If they differ, it zeroes the counts, sets InviteComments to 1 and writes today's Day back. Because only the day-of-month is kept, the 5th of March and the 5th of April look identical, and the reset is skipped. The 0 sentinel for "never recorded" works only because Day is never 0. I'll store the full date as a yyyyMMdd integer instead, computed once at the top so every comparison and write uses the same value. It fits in an int, is never 0, and existing saved values (1–31) simply won't match, so upgraded installs reset once. That is acceptable. I'm choosing this over storing ticks or a string because the key stays an int and the rest of the method keeps its shape.

The existing DdolTests case fakes "another day" with DateTime.Now.Day % 28 + 1. That no longer means anything against a full-date value. It should instead store yesterday's yyyyMMdd via AddDays(-1) and assert that upgradeCount and the saved "upgradeCount" drop to 0. A test that uses a prior month with the same day number would pin down the original bug most directly.